Creating a new category from a catalogue section (the CATA.NewCATE command) gives a bare category. After the Category Definition dialog is confirmed and the project is reopened, the category has no data set, port set or geometry set under it, even though the rest of the catalogue expects every category to have them. The category should be set up exactly like any other category, so the data set name typed in the dialog is saved under it along with the port and geometry sets. It also needs a test that proves the dialog reads its generic types from the project's category template database.

Right now the transaction handler for a new category passes a plain `new Category()` into `Form_CategoryDefinition`. A category built with its constructor has no children. So whatever the dialog does with the data set name field has nowhere to go, and the saved category ends up missing its DataSet, GTPortSet and GeometrySet. That handler is in another file. The fix there is to build the node with `NodeObject.CreateInstance("CATE")`, which is probably the factory that fills in the standard sub-objects for a given type key. I still need to confirm that it attaches all three sets.

I prefer the factory to two other options. One is adding the sets inside the dialog, which would tie node setup to the UI. The other is putting them in the Category constructor, which could add duplicate children when nodes are read back from the database. The factory is the single place that knows what a complete category looks like. For the same reason I switch the test helper `SaveCategory` to build its Section and Category through `CreateInstance("SECT")` and `CreateInstance("CATE")`. The fixture category then has the same shape the application makes, rather than one that only passes because it is empty.

The new test has to drive the real path. I invoke `CATA.NewCATE` with the section that owns the saved category, then find the visible `Form_CategoryDefinition` among the open forms. The dialog reads generic types from Project\TemplateDatabase\Category.mdb, so the fixture setup must create that folder under `m_strRoot` and copy the template into it. Otherwise the static `m_acc` stays null and the combo box is empty. I assert that `m_acc` is set and that `ComboBox_GenericType`'s data source contains a type named FLAN.

On this dialog the name field sits on the second tab and is called `TextBox_Name`, not `TextBox_CEName`. So `SetName` gets an optional box name that defaults to the old one, and existing callers stay unchanged. Writing the binding by hand copies what happens when the user leaves the box. The test then fills `TextBox_DataSet` and clicks OK.

The assertions have to survive a reopen, not just hold in memory. After `Reopen()` I load the section and its tree. I check that exactly one sub-object is named /CATE-2 and that it holds a DataSet named /CATE-2-DT, plus a GTPortSet and a GeometrySet. The name check shows that a data set under the category carries the name typed in the dialog rather than a default. An edge case to watch: if `CreateInstance` already names the data set, the dialog must overwrite that name, not add a second DataSet.